The redirect-rule dialog still refers to the old SyvaNix interface assembly, namespace, rule interface and global context, while the rest of the console now uses the FileSure names. As a result, the dialog does not line up with the FileSure rule type its callers pass in. It should use the FileSure naming throughout so that the project builds consistently under one product identity.

Right now DefineRedirectRuleDlg imports SyvaNixInterface and sits in Global.SyvaNix. It stores its rule as ISyvaNixRule, and its constructor takes an ISyvaNixRule. When it loads, it enables bnShowMatchingUsers and bnShowMatchingGroupMembers from gSyvaNixContext.m_bGroupMembership. Elsewhere in the console the rule wrapper already holds an IFileSureRule. The dialog is the part that hasn't been renamed, so it expects a type that callers no longer hand it. The fix is a straight rename: import FileSureInterface, move the class into Global.FileSure, type iRule and the constructor's aRule as IFileSureRule, and read gFileSureContext for the group-membership flag.

I am not going to bridge the two with an alias or a shim type. Keeping both names alive would just spread the confusion. The behaviour should not change. The preview buttons still follow m_bGroupMembership, and the event-type combo logic, including its throw on stored values above 3, stays as it is. What I still need to look at is whether gFileSureContext actually exists under that name with m_bGroupMembership. I also need to check that every caller constructing this dialog now sits in, or imports, the FileSure namespace, including any designer partial of this class, which probably declares the same namespace. A test should open the dialog with an IFileSureRule and confirm that both preview buttons follow the context flag.